The sync action that means "local and server states already agree" should be called `SyncAction.NoChange`, because that is the name callers, tests and examples use. The model's out-of-sync check and its documentation still refer to the old name. They need to follow so the code builds and reads consistently.

Today `IsStateOutOfSync` returns true whenever `SyncLogic.ResolveRequiredSync(resource.State, resource.ServerState)` gives anything other than `SyncAction.NoAction`. The summary on `IsServerChange` also says NoAction is neither a local nor a server change. The enum member is probably being renamed to `NoChange` elsewhere, and the new tests and examples already compare against `SyncAction.NoChange`. So this file has to move to the new name in both the comparison and the comments, or it stops compiling. I could keep `NoAction` as an alias with the same value, but two names for one state muddle logging and `ToString` output. A plain rename is cleaner.

The behaviour must not change; only the identifier does. Tests should pin down three cases:
- A resource in a transition state, such as RequestedSubscription against a Subscribed server, is not out of sync.
- A subscribed local state against a NotSubscribed server is out of sync and resolves to `RemoveFromHost`.
- `LogicallyGot` against `Revoked` resolves to `NoChange`.

Any other remaining references to the old name still need a look.